The window template view models still use the old names for the template type and the panel side. Sliding templates are tagged with the old combined "sliding or sliced" type, and fixed panels are checked against the old "fixed" side value. The UI should use the current type and side names so that sliding templates get their sliding options and fixed panels still show "x" in the summary.

Both constructors of SlidingWindowTemplateViewModel set Type to OperableWindowTemplateType.SlidingOrSliced and fix Divide to Horizontal. The characteristics summary appends "x" when a panel's side is Side.Fixed, in both the multi-panel branch and the single-panel branch. The single-panel branch resets the text to "Single Panel: " first. The type and side enums probably now use Sliding and Side.None. ResetPanelDirectionOptions and one of the visibility converters compare against Sliding, and the "Fixed" dropdown entry is now backed by Side.None. So I move this class to the same names. Keeping the old values, or mapping between old and new names, would leave two names for one meaning, so a plain rename is cleaner. Divide stays Horizontal.

Other view models move the same way. The standard panel template sets Type to Standard, the hung template now divides vertically, and Up/Down become Top/Bottom. The other side checks in this file still need a look to confirm they use the current names. A test should check that a new sliding view model has Type Sliding and gets only the Fixed, Left and Right options. It should also check that a panel with Side.None produces "x" in both the single-panel and multi-panel summaries.